Dynamic invocation of certain fields goes through a helper named as if it converts a value to a double, yet these paths hand over the object, field name and arguments to call the field. The call sites should say what actually happens, so readers and maintainers are not misled.

In `__hx_invokeField`, several hash checks (including the two-hash, single-hash and three-hash groups) return `ValueConverter.ToDouble(this, @field, dynargs)`. The comments above these branches call them pass-through paths that forward the original field name. Yet the helper's name suggests a numeric conversion. Anyone reading these branches would expect a double back, when the intent is to call the named field with `dynargs` and return its result. The signature takes a receiver, a name and an argument array, which fits a reflective call much better than a conversion.

I'll point every one of these call sites at `ValueConverter.CallFieldByReflection` with the same arguments. Other branches, like `ComputeBounds`, `GetPath` and `GetKey`, and the fall-through to `base.__hx_invokeField`, stay as they are. The same pattern appears in many other classes across the `App` and `brawl` namespaces, so they all need the same switch. Some of those pass `this` with an explicit `(object)` cast, which the new helper probably does not need. I still need to check whether the helper's body itself has to change or only its name. A test should invoke one of these hashes dynamically and check that the field is actually called with the given arguments and that its return value comes back unchanged, not forced to a double.